Two problems in sales task handling. First, when the configured column list begins with "ProductAll", the product data for that field is never filled in, because the check for the column only works when the name appears later in the string. Second, deleting sales task progress records wipes their attachments even when the record deletion fails, which leaves surviving records with no attachments. Attachments should be lost only if the records are actually deleted.

In the field loop, the "ProductAll" branch sets boolProduct and then tests ColumnName.IndexOf("ProductAll") > 0. IndexOf returns 0 when the column string starts with that name, so that case is skipped and the product rows for salesTaskInfo.TypeID are never looked up. The intent is "contains", so the comparison should be >= 0, which also covers the start position.

In the delete path, each id from ids is parsed into saleTaskIds and annexManager.DelAll is called for it in the same loop. All of this happens before DAL.DeleteSaleTaskRecord runs and before result == -1 is checked, which throws a BusinessException. So a failed delete still removes the attachments. I'll move the DelAll calls into a second pass over ids that runs only after the result check passes. I could collect the ids and reuse them, but splitting the same string again with RemoveEmptyEntries gives the same set and keeps the change small. Two gaps remain. If one DelAll fails partway, records are already gone. Cleanup also runs for any result other than -1, so what the other result values mean still needs a look. Tests should cover a column list that starts with ProductAll, and check that attachments survive when DeleteSaleTaskRecord reports -1 and are removed when it succeeds.